Today a project's PLC series is stored only under that project's own key, so the next start has no record of the series that was last used. Asking for the CPU type of a series that never had one set also returns an error, when it should just give an empty type. A new project does not get its type until later, so it currently fails on that read. Both gaps need fixing so that creating projects and restarting the tool work smoothly.

At the moment, SetStrPLCSeriesParameterReg writes PLCSeries only under SeriesName + "Project". GetStrProjectPLCType returns DZCLILIB_NOCOMMONFILE whenever the PLCType value is missing under the series' Project key. A new project only gets its type after creation, so any caller that reads the type before then sees an error for what is really a normal state. I plan to store the series a second time under the root key (an empty subkey path in WriteRegistry), because the next start reads the last-used series from there. That means I don't need a separate last-used setter that every caller would have to remember to call. For the missing type, I'll return success with an empty string rather than an error code. Callers that branch on NOCOMMONFILE probably need a look to see whether they should check for an empty string instead.

The other client library has its own SetStrPLCSeriesParameterReg and GetStrProjectPLCType, which read and write PROJECT_KEY. Those need the same two changes so the two libraries keep behaving alike. Writing null still stores an empty string at both places, as before. Tests should check three things. After the setter runs, PLCSeries appears at both the project key and the root. Reading the type of a series with no PLCType returns DZCLILIB_SUCCESS and "". A type that has been stored still comes back unchanged.